The tile fly-away animations do not compile: both fly methods end by handing back the Bezier move as a plain return value, which a command iterator does not accept. The tiles should fly along their curves to the target again, so that the matching and clearing flow builds and plays.

Both fly methods build a Bezier path and end with a plain return of Commands.MoveAlongBezier. The first path goes from the tile through a mid point at the tile's x with the target's y and z. The second starts with a sideways push and passes a mid point ahead along the tile's motion. The method signatures stay as they are, and a plain return of a CommandDelegate does not fit them. They are probably command iterators that the queue steps through, so the methods need yield return for the move to be the final step. Changing the signatures back to a single CommandDelegate would break callers that expect an enumerator of commands, so I keep the iterator form.

The fix only turns each return into a yield return. The control points, FlyDuration and Ease.InSin() stay the same. I still need to check the callers, and any earlier yields in these methods, to confirm they enqueue the enumerator. A test should check that after FlyDuration the tile sits at targetPosition for both paths, and that the enumerator finishes once the move ends.